The worker-startup and worker-thread code sends raw numbers (3020, 3021, 3022, 3013, 65534, 32768 and others) as window-message and request codes. That makes it hard to tell which message means what, or to keep senders and the main form's handler in step. Callers should use the named codes the project already defines.

The main form declares WM_WP_END, WM_WP_LOAD, WM_WP_PROC and WM_WP_UNLOAD as private constants. Its handler probably uses them, but the startup routine and the unload worker cannot see them, so they pass 3020, 3021 and 3022 as literals. If a value ever moves, those senders drift silently away from the handler. I could copy the numbers into a second class, but that repeats the same risk. Making the four constants internal lets other classes in the assembly reference formMain.WM_WP_LOAD and the rest directly, without exposing them outside the assembly.

The values stay as they are, so behaviour should not change. The same cleanup applies elsewhere: the 1/32768/65534 worker codes become DshWpInfo ATTR_* and REQ_* names, the CEIDs and SVIDs become eng_id names, and the monitor codes become formMonitor names. I still need to check whether other files send 3013 or 302x to the main form. A test should confirm that every named constant equals the literal it replaces, especially WM_WP_UNLOAD = 3022 and REQ_STOP = 0xfffe (65534).